Launch arguments promise that one bad value leaves every setting as it was. A non-numeric ringer volume or mic gain, such as "--mic-gain loud", probably does not go through that path: the option's own validator seems to trip over the value before the parser reports it. I want such values rejected like any other bad value, with nothing saved, and the tests should cover them.

The ringer-volume and mic-gain validators in LaunchArgumentsHandler start by calling result.GetValueOrDefault<int?>() and then check the number. When the token is not a number at all, that call probably fails inside the validator and does not return null, so the clean path is skipped: the error never joins the parser's other errors. I could catch the failure in each validator and add my own message. But the parser already produces a conversion error for a token that is not an int, so the simpler choice is to have each validator leave early when int.TryParse on the single token fails. The parser then reports that error with the others, and the existing "one bad value changes nothing" rule applies as it does elsewhere. I add the same early return to both validators, each with a short comment saying why.

The test currently takes a single bool and appends "--tapi maybe". I turn it into a theory over a bad option and a bad value: null for the good case, then "--tapi maybe", "--mic-gain loud" and "--ringer-volume x". To put a bad value in place of a good one instead of repeating the option, I build the arguments from a dictionary of option to value and flatten it. Each bad case has to leave every setting untouched, and the summary comment should mention non-numeric volume and gain.